Geometry nested inside family instances is drawn in the wrong place. A nested instance's symbol geometry ignores the placement of the instance around it, and in one extraction path its own placement is dropped too. Faces of instance geometry also always get the default material, even when their real material is known. Nested parts should sit where Revit puts them and show their own materials.

In extractGeometry_2009, when a GeometryInstance turns up, I recurse into SymbolGeometry with false and the instance's own Transform. The false probably means the points are never transformed, so the nested geometry lands at symbol origin, and any outer transform already in effect is lost too. extractInstanceGeometry has the same flaw: it recurses with false and geoInst.Transform. There, though, the caller places the top-level instance with its own matrix. So only instances nested below it need their transforms, and those must be combined with the transforms of the instances around them. I use trans being null as the sign that I am at the top. At the top I pass false and Transform.Identity. That non-null identity then makes each deeper level pass true and trans.Multiply(geoInst.Transform). In extractGeometry_2009 I combine with trans only when isTransformed is set, and otherwise use the instance's own transform. The order of Multiply matters, outer times inner. I should check it against Revit's convention.

Separately, in the face loop materialID stays 0 even when _materialByIdMap yields a material. I set it from material.Id.IntegerValue. If _sceneHandlerDotNET.hasMaterialById says the material is missing, I call importMaterial first. A test should place a family holding a nested, rotated and offset instance at two depths, check the vertex positions, and check that faces carry their material IDs.